Saving compressed images fails or behaves unreliably. Each image is loaded from a stream that is closed before the image is processed and saved, even though a GDI+ image may still need to read that stream. Image saving should work reliably, with the stream and the original image released once the work is done. Resources also leak. A socket that ends up disconnected is never disposed, and the drawing surface used to shrink images is never released. Both should be freed every time.

In both image-saving paths, the stream is disposed and closed in a `finally` right after the image is created from it. The image is only used afterwards, for saving or for resizing with `GetReducedImage`. GDI+ images built from a stream can still read from it lazily, so closing it early can make `Save` or `DrawImage` fail. The fix is to close the stream in that `finally` only when `image` is null, meaning loading failed. On success it stays open until the image is no longer needed. In the first path I dispose it after the image has been disposed. In the second path I wrap the resize in `using` blocks for both the stream and the original image. `GetReducedImage` returns a new bitmap, so the source image and its stream can go as soon as that bitmap exists, and `image` then points only at the reduced copy. If `GetReducedImage` returns null, the existing comment says the catch block handles that, and the `using` blocks still release the original and the stream.

In the socket `finally`, the current condition requires `Connected` before doing anything. A socket that was created but never connected, or has already dropped, is never disposed. I split the condition so that `Shutdown` is called only when connected, while `Dispose` and clearing the field happen whenever the socket is non-null.

In `GetReducedImage`, the `Graphics` object is never disposed. I dispose it after `DrawImage` and before returning `destBitmap`.

A test should load an image from a stream, save it, and confirm that the save succeeds. It should also check that a socket which never connected still gets disposed.